The media cache can list the directories in a cache's originals, but there is no way to create, rename, move or delete those directories through the application. Users who need to reorganise cached media must work on the file system by hand. Creating, renaming or moving a directory, and deleting an empty one, should be possible as ordinary business-object operations.

Right now the only directory support is read-only. getMediaItemDirectories builds its list through the recursive calcMediaItemDirectory. That list hands out names that use ':' as the separator, with a parent name, a name and a key name. To write changes back I need the reverse mapping: from a cache name and a ':'-separated name to a real path under the cache's originals. I get that by looking up the BaseImageCache in app.appData under "images." + cacheName. I resolve its origionalImagesLocation config entry through resMgr (the misspelling is the existing config key, so I keep it). Then I trim leading and trailing ':' and swap ':' for the platform's directory separator. A shared helper keeps the update and delete rules consistent.

For an update, a new object (isNew) creates the directory at parentName + ":" + name. An existing one is moved from its keyName to that path. One MoveTo covers both rename and reparent. I leave deletion non-recursive on purpose: Directory.Delete throws when the directory still holds files or subdirectories, which guards against accidentally wiping cached originals. An unknown cache name probably fails on the cast or the lookup, and that needs a look.

These methods still have to be wired up as rules in the business-object configuration. Tests should cover creation at the root and nested, renaming, moving to another parent, and deletion refusing a non-empty directory.